The horizontal merchandise overlay still casts the result of Macro.InstantiatePrefab to GameObject in both places where it creates selectors. The cast looks redundant and clutters the code. The overlay should read cleanly and behave exactly as it does now.

The overlay builds a MerchandiseSelectorHorizontal selector in two places. The first is the initial loop over MerchandiseManager.instance.merchandiseList. The second is the path that adds a selector for nextMerch only when the dictionary has no entry for its itemName. Both instantiate "UI/Merchandise/MerchandiseSelectorHorizontal" through Macro.InstantiatePrefab and apply an explicit (GameObject) cast before calling GetComponent. Since nothing outside this file is changing, Macro.InstantiatePrefab probably already returns GameObject, which would make the cast a no-op. I still need to confirm its declared return type. If it returns Object or object, dropping the cast would not compile.

I am only deleting the two casts. I am not touching the prefab path, the selector setup or the duplicate guard, so behaviour stays the same. I considered introducing a typed helper for instantiating selectors, but that goes beyond the cleanup. A successful build is the main check. An existing overlay test that counts one selector per merchandise item, and confirms no duplicates after repeated purchases, would confirm nothing regressed.